The gift card code in the Adyen COM plugin no longer builds against the current shared domain library. That library now uses different member names for logging levels, EFT error codes and gift card transaction types. For example, the error code for an unexpected failure is now `Unknown`, the code for an unsupported operation is `NotSupported`, and add-value, balance and close are now `Deposit`, `Inquiry` and `CloseCard`. The plugin should compile against the new names and behave exactly as before: same messages, same logging, same exceptions with the original error kept as the inner exception. The other plugins need the same update.

Today this gift card class wraps each operation in a task. Activate, add value, balance inquiry, close card and deactivate all follow the same pattern. Each one logs its entry and the request at `LoggingLevel.Information`, builds a `SaleToPOIRequest`, and sends it through `eam.dal.ProcessTransactionAsync`. It then turns the reply into a `GiftCardResponse` using a `GiftCardTransactionType` and logs the result. An `EngineException` gets its own catch block. Any other exception is logged at `LoggingLevel.Error` with only its message, then rethrown as an `EFTException` with code `UNSPECIFIED` and the original attached as the inner exception. `InitializeAsync` and the obsolete parameterless and amount-only overloads throw `NOT_SUPPORTED` synchronously.

The cause is outside this file. The shared enums these names come from have been renamed, so every reference here now points at a member that probably no longer exists. The same thing is happening in the other plugins. The Adyen EFT gift card service used `UnknownError`, Telsarel used `ApplicationError` and `LoggingLevel.Exception`, and Nets Baxi used `NOT_SUPPORTED` and a Baxi-specific operator ID setting. Each plugin had grown its own spelling. The new library collapses these to one set: `INFO`, `ERROR`, `DEBUG`, `Unknown`, `NotSupported`, `Deposit`, `Inquiry`, `CloseCard`, plus `ConnectionStatus.Active` and `SettingType.OperatorID` where the other plugins use them.

I'm updating the references in place rather than adding a local mapping layer or aliases. A shim would keep two vocabularies alive, and consolidating them is the whole point of the library change. There is no behaviour here that depends on the old names, so a straight rename keeps the code readable and matches what the other plugins are doing. Each mapping still needs a check against the new enum definitions, so that `UNSPECIFIED` really corresponds to `Unknown` and not to some other catch-all. The same check applies to `Balance` and `Inquiry`, and to `Close` and `CloseCard`. The response constructor probably switches on the transaction type, so a wrong pick there would silently change how a reply is interpreted. `Activate` and `Deactivate` keep their names, and so does `EFTException.EFTErrorCode` as the enum's home.

The edge cases are the paths that rarely run. `InitializeAsync` must keep throwing from the call itself rather than returning a faulted task, only with the new code. The obsolete overloads must still ignore their amount and throw `NotSupported` with their existing messages. Log text, exception messages and the inner-exception wrapping stay as they are; only enum members change. The `EngineException` catch blocks keep their existing handling.

Beyond this file, the Adyen EFT gift card service, the Telsarel COM class and the Nets Baxi class need the same treatment. Further files probably do too, wherever these enums are referenced. A project-wide build against the new library is the real check that nothing was missed. I also want to confirm that `LoggingLevel.Exception` folding into `ERROR` in Telsarel doesn't drop an exception-specific sink anywhere. That still needs a look at the logger.

Tests should pin down the following for each supported operation. An arbitrary exception from the data access layer surfaces as an `EFTException` with code `Unknown`, and the original exception is its inner exception. The transaction type handed to `ConstructGiftCardResponse` is `Activate`, `Deposit`, `Inquiry`, `CloseCard` or `Deactivate` respectively. A test should also cover that `InitializeAsync` and each obsolete overload throw `NotSupported` synchronously without sending anything to the terminal. If the logger is mockable, one assertion that the entry logs use `INFO` and the failure logs use `ERROR` would catch a wrong level mapping.